Several instances of this component can run at once and share one log appender reference. Disposing any one of them clears that shared reference for all the others. The periodic log-size check on the surviving instances then either loses the appender or has to find it again from the global logger. Disposing one instance should not change how the others roll over the external log file.

Today `_logAppender` is static, and `Dispose` sets it to null along with the per-instance fields. The timer callback hides this with `_logAppender ??= Log.Logger.As<Log4NetLogger>()?.Appenders.OfType<UserHomeRollingFileAppender>().FirstOrDefault()`. So after any dispose, the next tick on any remaining instance searches the global logger again and writes the static field from a timer thread. That makes shared state depend on instance lifetimes and on timer timing. The field's own doc comment even describes the clearing as the intended behaviour. I'd rather treat the field as process-wide: `Dispose` stops touching it, and the callback only reads it. This is cleaner than keeping the lazy lookup, which only covers up the reset.

Because the callback no longer resolves the appender itself, I need to check that `_logAppender` is assigned somewhere else before the timer first fires, probably at construction. If it is still null, `limit` is null and `len > limit` is false, so nothing rolls over and nothing throws. That is quiet, but it is a real loss. The doc comment also needs rewording to match. A test should dispose one of two instances and then show that the other still calls `RollOverRenameExternalFile` once the file is larger than `MaxFileSize`.